The set dialog (fmSetAuto) and the item-note dialog (fmItemNote) have no tests yet. Tests for them need to script steps that themselves open further dialogs. Under Mono those nested dialogs never get answered, so the tests hang. I want a way for a test to drive a dialog so that a dialog opened by its steps is still answered.

Today DialogAnswer.Answer(Of T) runs the test's steps inside the tick of the timer that answers dialogs. This is fine when the steps only click within one dialog. In the new set and note tests, though, the steps press buttons that open another modal dialog, such as fmItemNote from fmSetAuto, or frmANumKey and frmMsg from fmItemNote. That inner dialog starts its own message loop from inside the tick. Under Mono the timer does not tick again in a loop started from its own tick, so the next armed answer never fires and the test hangs.

So I'll add a small helper on TestApp that still arms an answer for T, but has it only BeginInvoke the steps on the dialog. The steps then run from the dialog's own message loop and the timer tick returns first. Tests chain a Drive with the plain Answer calls for the dialogs that follow. The same Mono concern shows in the dialogs themselves. There I'll also set DialogResult instead of calling Hide(), since Hide() leaves the owner disabled. Tests should check that the owner ends up enabled again.